The period relation enums carry duplicate alias names: WithinNSeconds means Any, and Surrounds means LiesWithin. Two names for one value make rule code harder to read and easy to misread. Callers should use only the canonical names, and rule behaviour must stay the same.

This rule builds its toChange list from stats.Markers[_targetExpression]. It calls Near against _triggerExpression and, when _periodFilter is set, chains a second Near against the filter. Each Near uses Period.LinkRelation.WithinNSeconds with _duration as both the before and the after window. WithinNSeconds is declared as an alias equal to Any, with a note that Any plus Near's before/after already keeps markers within N seconds of each other. Since the alias is being dropped from LinkRelation, these calls would stop compiling. I could keep the alias as an obsolete member, but a second name for the same value is exactly the confusion this cleanup removes. So every use here becomes Any.

Because the numeric value is identical, Near should behave exactly as before in both branches, whether or not _periodFilter is set. The Surrounds uses elsewhere move to LiesWithin in the same way. Any other reference to either alias across the project still needs a search. A test should pin down that, with and without a period filter, the rule selects the same target markers as before: those within _duration on either side of a trigger.